Two places in the text component work out a screen rectangle from a box in the last layout. One is the line lookup under a screen point. The other is a range-bounds helper in another file. Each repeats the same steps: pick the canvas camera (none for overlay canvases), take the box's corners through the mesh generator offsets and the rect transform into screen space, and build a normalized rectangle. The copies could drift, and other callers would have to copy it a third time. There should be one shared way to get a layout box's screen rectangle, and both callers should behave exactly as they do today.

Right now the line-rect method resolves a camera inline. It takes the root `canvas` and uses its `worldCamera` unless the render mode is ScreenSpaceOverlay, in which case it uses null. It uses that camera for `ScreenPointToLocalPointInRectangle`, finds the line with `SelectionHitTest.FindLineAt`, and then converts two corners with `WorldToScreenPoint` after offsetting by `MeshGenerator.offsetX`/`offsetY`, with y flipped. The range-bounds code in the other file does the same thing through `text.canvas` and `text.MeshGenerator`. The only difference is that it names the box's edges xMin/xMax/yMin/yMax.

I'll pull the camera choice into a private `ScreenCamera` property and add an internal `LayoutRectToScreen(left, top, right, bottom)`. It takes layout coordinates measured right and down from the origin. It maps (left, bottom) and (right, top) to screen space, then builds the rect from the per-axis min and max. Because both axes are normalized, the order of the two corners doesn't matter. That means a flipped or rotated transform or a world camera can't produce a negative size. The method is internal rather than private because the range-bounds helper is in another file and calls it through `text`. The line case passes `line.left`, `line.top`, `line.left + line.width`, `line.bottom`. The bounds case passes `xMin, yMin, xMax, yMax`. That keeps it the same pairing of yMax with the left edge and yMin with the right edge that it uses now. A local static helper would need the component passed in anyway, so an instance method is the natural fit.

In the other direction, the screen point to local point step keeps using the same camera, now through `ScreenCamera`. A test should check both kinds of canvas: an overlay canvas (null camera) and a camera canvas with a camera set. It should check that the line rect and the range bounds are the same as before for a known layout. It should also check that the rect has non-negative width and height when the transform is mirrored.